The octave equalizer code still reaches the module-type enum through an `Enum.` qualifier. The module-type enum is being reorganised across the project, so this file needs to follow the new arrangement. Otherwise it either breaks the build or stays out of step with the rest of the code. The 1/3- and 2/3-octave factor behaviour must not change.

Right now the class declares its `OctaveType` field as `Enum.EnumModuleType`. It also compares against `Enum.EnumModuleType.Equalizer_Octave_1_3` and `Equalizer_Octave_2_3` to pick a bandwidth factor of 1/3 or 2/3, with every other type keeping 1. Elsewhere the project is moving module-type usage to a plain `EnumModuleType` inside `IXRATOR`. One dialog already uses it unqualified and is switching to names like `Control_Invert` and `Control_Invert_ganged`. The `Enum.` qualifier here probably no longer resolves, or will soon stop resolving.

The least invasive fix is to drop the qualifier and name `EnumModuleType` directly. I'd rather not add a using alias just to keep the old spelling. The logic stays as it is, so the defaulting behaviour is unchanged. I still need to check that `Equalizer_Octave_1_3` and `Equalizer_Octave_2_3` keep those exact names in the reorganised enum. I also need to find other files that still use `Enum.EnumModuleType`. A test should pin the factor at 1/3, 2/3 and 1 for the two octave types and for any other type.